The UniRate event subscriptions in PMNetworkGame wrap each handler in an explicit cast to its delegate type. This is noisy and harder to read than ordinary C# event hookups. The wanted outcome is that they read as plain subscriptions, with no change in behaviour.

On the first initialisation, guarded by uniRateInitialised, the method subscribes four handlers to UniRate.Instance events: OnUserAttemptToRate, OnUserDeclinedToRate, OnUserWantReminder and OnDetectAppUpdated. Each method group is cast explicitly to its UniRate delegate type, for example UniRate.OnUserAttemptToRateDelegate. C# already converts a method group to the event's delegate type when used with +=, so the casts add nothing. Removing them gives the same subscriptions.

The one thing to watch is that the implicit conversion only compiles if each handler's signature is compatible with its delegate. The explicit casts would hit the same errors, so if the code builds today it should build without them. Overloads of these handler names would also be resolved the same way against the event's delegate type, though that is probably moot. No other code needs to change. The useful check is a compile plus a quick run showing each UniRate callback still reaches its handler once after initialisation.